Two export routines in this form store the result of OpenSQLDataTable in a variable named sqlErr and then test it against true. The name suggests failure while true actually means success, so the code reads backwards. The check should state plainly that the export goes ahead only when the query succeeds.

Both export routines, the one that updates lblStepInfo and the one that updates lblStepInfoSkl, call lanroVio.CommonInfo.OpenSQLDataTable(qry, out dt, false) and keep the bool in sqlErr. They go on to use dt only when sqlErr is true. The comment above the first call already says that true means the query succeeded, so the variable's name contradicts what it holds. The comparison with true is also redundant. Renaming the variable to something like sqlOk would fix the wording, but the value is used exactly once. Putting the call straight into the if condition removes the misleading name altogether, and the other export code already tests CommonInfo.OpenSQLDataTable(...) directly inside its if.

The behaviour stays the same. The call, its arguments and the out parameter do not change, and the branches for empty and non-empty results are untouched. Because sqlErr is declared separately inside each method, I need to check that nothing further down either method still refers to it. There is no behaviour to test, so a successful build and one export run in each routine are enough.